The test harness can only build the online client, where the welcome scene's OnlineRequestSwitch always sends requests straight to the server. That leaves no way to run or test the build that plays from its offline cache. With the server down, we can't check that a level still starts from the cache and that the queued requests sync once the server is back. The harness should offer that build through an `--offline-cache` option, and there should be a test covering this path.

Right now MenuScenes adds OnlineRequestSwitch to the Welcome object with its default setting, so every harness run uses online requests. I'll add a static flag on Scenes that the menu scene setup reads, setting useOnlineRequest to the flag's inverse. Program sets the flag from a command-line argument so a person can launch that build by hand. A static is the simplest choice because the scenes are registered once and built from code. The cost is that it leaks between tests, so the test's Dispose must set it back to false after stopping the server. Otherwise the other tests in the class would quietly run offline.

The test sets the flag, goes to the world map, and stops the server. It then starts a level and waits until GameMain has loaded and LoadSceneHelper has finished loading. It should check three things: the level actually shows its enemies, a "beginGame" request is waiting in OfflineDataCache, and energy has already dropped to 4 locally. Next it restarts the server on the same port and waits for the cache to empty. Finally it checks that the server agrees, using a separate loginGame call with the active session token that reads PlayEnergy. That final check is the part that matters, because it shows the sync really landed on the server and didn't just clear the queue.